The analysis nodes built in this namespace (the 2D-array variant here and its waveform siblings) assign terminal usage inconsistently: the signal input is Input, everything else is Param, and another node uses Reparsable. The TerminalUsage name is also not pinned to one definition, even though nearby namespaces are imported alongside it. We want every terminal on these nodes, outputs and error terminals included, to carry the Optional usage from the common model. The compiler should resolve the usage type, the base node type and the DFIR builder helper without ambiguity, so that all sibling nodes behave alike.

Right now Init builds ten terminals, with each position and type fixed: L0 through L4 on the left edge, T0 on top, B0 and B1 on the bottom, and R0 and R4 on the right. It marks L0, the 2D double array signal, as TerminalUsage.Input and every other terminal as TerminalUsage.Param. The comment above L0 spells out that split. The file brings in several NationalInstruments namespaces through using directives and then refers to TerminalUsage, BaseAnalysisNode and IPluginNodeDfirBuilderHelper by their simple names, so which definition the compiler picks depends on those imports.

The need has two sides. The first is that the simple names are probably reachable from more than one imported namespace, or could become so. I want TerminalUsage to mean NationalInstruments.CommonModel.TerminalUsage, BaseAnalysisNode to mean the one in Restricted.Analysis.SourceModel, and IPluginNodeDfirBuilderHelper to mean the one in NationalInstruments.Compiler. The second is that the usage values differ between sibling nodes. This file and the two waveform variants use Input/Param, and another node uses Reparsable. They should all end up on one value, and that value is Optional.

I could fully qualify each reference where it is used. That would repeat the long CommonModel name on every one of the ten usage assignments and in every sibling file. Aliases at the top of the file are smaller and read the same as before, and the sibling files use the same set, so I am using aliases. One sibling also needs Node, Direction and Terminal aliased, but this file only needs the three. Keeping the Input/Param split is no good either. I am not sure those members mean the same thing on the CommonModel enum, and the point of the change is that all these nodes match.

On edge cases: the outputs R0 and R4 also become Optional, not just the inputs. So do the error pair L4/R4, the Boolean T0 on top, and the bottom B0 and B1. L0 loses its special standing as the only Input terminal. Anything elsewhere that finds the signal terminal by looking for Usage == Input would stop finding it. I still need to search for that, and for any code that treats Param terminals differently, such as wiring checks or the DFIR builder. Terminal names, types and SMPoint positions stay exactly as they are, and so does the ordering that puts layout after all terminals are added. That matters because persistence and connector-pane layout probably depend on them.

The comment above L0 describes the old Input/Param split and has to be reworded, because it is no longer true. The waveform-array and single-waveform variants need the same aliases and the same Optional assignments. The node that used Reparsable moves to Optional as well. Further files in this family probably need the same treatment, and each should be checked for its own aliasing needs.

A test should build this node and assert three things. Every one of the ten terminals reports TerminalUsage.Optional from CommonModel. Each terminal's name, direction, type and position is unchanged, for example R0 at (50, 5) with a 2D double array type, and B0 at (15, 50). The total terminal count is unchanged. The same check across the sibling variants would catch any node that drifts. A compile of the whole set also confirms that the aliases remove any ambiguity and do not introduce new conflicts.